The image slide's fade-texture list wrapper misbehaves as a collection. Clearing a list that is already empty throws an out-of-memory exception. Inserting into the middle of the list does not move the later items along; it overwrites them with copies of the item that was at the insertion point. Removing an item always reports success, even when nothing matched. When a removal's shrink fails, the list it puts back is also wrong. Callers that rely on normal list behaviour get corrupted texture lists or spurious exceptions. Each of these operations should behave like a standard list.

Clear records the old count, sets the count to zero, and throws when the count reads back unchanged. For an empty list the old count is already zero, so a successful clear looks like a failure. The real check is whether the count is zero afterwards, and comparing against zero covers both cases. Remove has two problems. Once the shrink succeeds it breaks out of the loop, and the method then returns true. Because the same return is hit when no item matches, callers cannot tell a miss from a hit. The collection contract expects false for a miss, so I return true directly at the success point and false after the loop.

The deeper bug is the direction of the shifts. Insert moves items up by copying index i to i+1 while walking i upward from the insertion index. Each copy reads a slot that the previous step just overwrote, so every slot past the index ends up holding the original item at the index. The rollback path in Remove has the same forward walk from i. Copying up has to start at the top: from oldSize - 1 down to index in Insert, and from length - 2 down to i in Remove. Then each source is read before it is overwritten, and the removed item can be put back at i with the order intact. I keep the shift-based approach rather than rebuilding the list, because it matches how the other methods work through the count and element setters.

Edge cases to cover: inserting at oldSize, where the loop runs zero times and the item is appended. Tests should check that Clear on an empty list does not throw, and that Insert into the middle preserves the order of the following items. They should check that Remove returns false for a missing item and true for a present one. If the count setter can be made to fail in a test, they should also check that a failed removal leaves the original order untouched.